Tapping a player's entry on the leaderboard does nothing today, while tapping a buddy in the buddy list opens that person's profile. Leaderboard entries should open the same profile menu, so players can view profiles and issue challenges from the leaderboard as well.

The InterfaceManager wires menu events in one block and unwires them in a matching teardown block. buddyListMenu.OnObjectPressed is hooked to OpenBuddyProfileMenu, and buddyProfileMenu.OnChallengePressed leads on to ShowChallengeMenu. leaderBoard's OnObjectPressed has no subscriber, so a pressed leaderboard row goes nowhere. The simplest fix is to reuse OpenBuddyProfileMenu for leaderBoard too, rather than writing a separate leaderboard profile handler. That relies on the leaderboard's event carrying the same kind of argument as the buddy list's, which I still need to confirm. It probably does, since the handler already compiles against that signature.

The unsubscribe must mirror the subscribe in the teardown block, or repeated setup would stack duplicate handlers and leave a dangling reference. A test should check that pressing a leaderboard entry opens the buddy profile menu for that player. It should also check that after teardown and re-setup, a single press opens the menu only once.